The movement test suite covers walking, grounding and emotes, but several player-facing behaviours have no coverage. Nothing guards the free camera toggle in the options menu, the Home button in the main menu, footstep sounds, or the follow camera's orbit and zoom behaviour. A regression in any of them, such as a camera that never returns to the avatar, an interface that stays hidden, Home sending the player to the wrong spot or leaving their vehicle behind, or a zoom that escapes its limits, would go unnoticed. I want tests that pin each of these down from the player's point of view.

The existing movement tests in MovementTests drive a real scene through the World harness. They use Arrive, Walk, Press, Frames, Host.Click and Find to reach the player, the camera (Cam, a WowCamera_003) and menu elements. I am not touching production code. The job is to write scenario tests that exercise features already wired into the scene and read their results through the same helpers.

For the free camera, the scenario is a click through Options, then a click on Toggle_DetachCamera. After one frame the camera should target the CameraLibre object. GameInterface should no longer be findable, and Profil_avatar.display should be false. Walking should move the avatar zero distance, because the keys now drive the free camera. Holding space should lift CameraLibre above 0.4 and carry it more than 3 units from where the avatar stood, while the camera keeps its zoom distance from it. Escape must undo all of it: the camera targets the player again, the interface and avatar display return, the toggle is off, a 50-frame walk covers roughly 3 units, and the player is grounded. I check AssertNoException at the end because tearing down and restoring the UI is the likeliest place for a null reference.

Home gets two tests. In the default case I arrive online so a second peer, Bob, receives the transform message. Home should start the FonduHome animation on the Main Camera. After 60 frames the player should sit exactly on ArriveeHomeLamda, and the last transform Bob received should carry (10, 0, -40). That value is probably the position of ArriveeHomeLamda in the test scene, and it is worth re-checking against the scene. The second case is a player registered with level "111111". That player should go to ArriveeGM. I also simulate riding by parenting the player to a cart and setting VehiculeSeatController.vehicule_linked_to_player. The cart itself must be moved, and the player must end up at its position. Moving only the player would tear them off the vehicle, and that is the edge case worth pinning.

For footsteps, I send OnTriggerEnter to the Foot AudioSource on the local avatar, first with the Sphere collider and then with the Ground collider. The first must play nothing. The second must play exactly one clip, named Footstep. Testing the negative first ensures the filter on the ground tag or name is actually checked rather than every trigger making a sound.

The camera test is the densest. It starts from the default 5-unit distance to the target offset. After turning and then walking 100 frames, the camera yaw should match the player's to within 0 decimal places, since easing is approximate. With allowMouseInputX false, a right drag must not change the yaw. With it true, five frames at Mouse X 1 should add 20 degrees. That rate is my reading of the orbit speed and needs confirming against the camera's parameters. init_pos_camera snaps the camera back behind the player. Scrolling in clamps the zoom to minDistance, zoomer_to_value(50) clamps to maxDistance, and after one frame the real distance should match maxDistance.

These tests depend on the harness supporting Input.SetAxis, Input.SetMouseButton, AudioSource.played, Animation.playing, Peer.Register and LastTransform. Those need a look. If any are missing the tests will not compile, and the harness would have to grow. I keep the tolerances tight where the behaviour is deterministic, as with the menu state and clamping, and looser only for the eased camera follow.